The view and resource tests start the app with a helper that boots a fresh app, picks the default brand and hands back the started app. The tests never tear that app down afterwards, so one test's running app can leak into the next one and make results depend on run order. Each test should release the app it started as soon as it finishes, while it still checks that no unhandled exceptions occurred.

Today StartOnWelcomePageAsync calls StartedApp.StartAsync, then AppSteps.PickDefaultBrandAsync, and returns the StartedApp. The tests hold it in a plain local and read started.UnhandledExceptions at the end. Nothing disposes it, so whatever the started app owns stays alive for the rest of the run. The start test does the same two calls by hand. I plan to fold the start and the brand pick into AppSteps.StartAsync, which returns an AppSteps the test can dispose asynchronously. It exposes the started app as App. The welcome-page helper then becomes a one-liner that forwards to it. Returning the same StartedApp and disposing it directly is the other choice the code hints at, but it would keep two separate steps that every caller has to remember to run in order.

Every caller moves to await using and reads App.UnhandledExceptions. In this file that is the page-resolving test and the JSON config test. The start test needs to hook PageAppearing before loading, so StartAsync takes a beforeLoad callback. The assertions run inside the using scope, so they see the exceptions before disposal. ContainerProvider.Container is read while the app is alive, but whether disposal resets it still needs a look. A good test is to run two welcome-page tests in a row and check that both reach WelcomePage with no unhandled exceptions.